In the angle calculation code, the two per-target extreme arrays have misleading names. The array called ZxMax1 actually holds the smallest reading for each target, and ZxMIN holds the largest. An existing comment even admits the names are swapped. This keeps tripping up anyone reading or changing the wrap-around handling near 0° or the offset against the minimum reading, because every use has to be mentally inverted. I want the arrays named for what they hold, with the comment updated to match, and no change at all to the computed results.

Right now the method allocates two nullable int arrays, one slot per target column, and leaves every slot null. For each target it seeds both arrays from the first row whose Zone value has a value. A second pass then updates ZxMax1 when a reading is smaller and ZxMIN when a reading is larger. So ZxMax1 is really the minimum and ZxMIN is really the maximum. The comment above the loop says as much, calling the names swapped in effect.

The names feed into two more places that depend on that inverted meaning. The first is the straddle check. When the absolute difference between ZxMIN and ZxMax1 exceeds 360 / 2 * 60 * 60 * 10, the code adds a full circle to Zone values below 180 * 60 * 60 * 10 tenths of a second and adds 360 to ZTd. It then rebuilds ZxMax1 as the new minimum. The second is the later offset step, which splits ZxMax1[targetNum - 1] into degrees (MSd) and minutes (MSh) so each reading becomes a small difference from the target's minimum. In both places a reader sees "Max" and has to remember it means min, which is the trap.

The fix is purely a rename. ZxMax1 becomes ZxMin and ZxMIN becomes ZxMax, at every use. That covers the declarations, the null initialisation loop, the seeding, the two comparison branches, the straddle condition, the reset to null and rebuild, and the MSd/MSh computation. The comment changes from an apology to a plain statement of what each array holds. I considered a different approach: keep the names and swap which comparison updates which array. That would also make names and contents agree. But it touches logic rather than identifiers, and every downstream use would then need its operand swapped too. It is more places to get wrong for the same result. A straight rename keeps each expression's structure intact, so the behaviour is unchanged by construction.

I have to be careful that the rename is consistent and not accidentally a swap in any one spot. The straddle condition takes Math.Abs of the difference, so operand order there doesn't matter. Even so, I want ZxMax minus ZxMin to read naturally. After the wrap, only the minimum array is reset to null and recomputed, and the maximum is left stale. That is how it behaves today, and nothing later in the lines I'm touching reads the maximum again. The offset step must keep using the minimum, now spelled ZxMin.

I should also check the rest of the file for any other reference to ZxMax1 or ZxMIN outside these hunks. A leftover would fail to compile, so the compiler will catch it. There is also a chance of shadowing. If the file already declares something named ZxMin or ZxMax in the same scope, the rename would collide. That needs a quick look. Since these are locals, nothing outside the method should be affected.

For tests, the outputs should match before and after on a few fixed inputs. One case should have readings clustered away from 0°. Another should have readings straddling 0°, so the wrap branch runs and the minimum is rebuilt. A third should have a target column with some null rows, including a column that is entirely null, so both arrays stay null and the offset step is skipped. Asserting the exact MSd and MSh values, and the resulting offsets, pins down that the minimum is still the value being subtracted.